The capture code is harder to read than it needs to be. It wraps event handlers in explicit delegate constructions and assigns a temporary variable only to pass it along. The wanted outcome is shorter, idiomatic C# that behaves exactly as before when capture starts, recording starts and the input size is queried.

Today the preview and recording paths subscribe to Capture.FrameCaptureComplete by writing new Capture.FrameCapHandler(f). That is redundant, because C# converts the method group f to the delegate type implicitly. The same holds at both subscription sites, in the Viewing setup and in the Recing branch. In the input-size method, the else branch builds a local Size and then copies it into InputSize. The comment there explains that an empty zero-by-zero Size means no active capture, and that meaning has to survive. I can assign new Size() straight to InputSize and the method still returns it. None of these edits changes semantics. The subscription still adds one handler per call, and the empty size is still returned.

The same kind of tidying applies in the COM interop interface, where TypeLibType takes a bare numeric cast. There I state the flags by name instead. I am not changing how often or where handlers are attached. A test should confirm that frame-capture events still fire after preview and after recording start, and that the size query returns an empty Size when no capture is active.